The left and right interaction targets on a location object misbehave. When the hero crosses from one side to the other, the target on the side it left stays visible, so both can show at once. The exclusion zone checks also ignore the zone for the side being checked. Only the correct side's target should ever show, and each side's own exclusion zone should be honored.

Right now the update logic compares transform.position.x with _hero.WorldPosition.x and sets only one target each frame: TargetLeft when the hero is to the right, TargetRight otherwise. The other target is never touched. If TargetRight was active and the hero walks past to the right side, TargetRight stays lit while TargetLeft may also turn on. The fix is to deactivate the opposite target explicitly in each branch before setting the chosen one. Writing both targets' state on every pass is simpler than tracking which side was active last frame.

Separately, HeroInsideExclusionZone takes an excludedZone parameter but its null guard tests ExcludedZone, which is probably a member. So a null LeftExcludedZone or RightExcludedZone isn't caught by that guard. The rest of the method should also be checked to make sure it uses the parameter. Tests should pin down that crossing sides leaves only one target active, and that a null zone on one side counts as "not inside".